When a price is picked from this form and the order window opens, the order type is not set to LIMIT, even though the picked price is filled into the price box. The LIMIT value is being applied to the product selector instead. Picking a price should open a limit order at that price, so the order the user sees and sends matches what they chose.

In both handlers that open the order form, the code writes the chosen price into xfrmOrder.txtPrice, calls FocusOrderForm, and then sets xfrmOrder.cboProduct.SelectedItem to "LIMIT" before Activate. "LIMIT" is an order type, not a product, so that assignment is aimed at the wrong combo box. It probably matches no item in the product list, and the order type stays at whatever it was before, so a market-type order could go out with a price the user thought was a limit. The fix is to set cboOrderType instead, in both places, and leave cboProduct alone.

The order stays the same: the price, then the focus call, then the type. I still need to check that FocusOrderForm does not reset cboOrderType, and that "LIMIT" is really one of its items. A test should trigger each path and check that cboOrderType reads LIMIT, txtPrice holds the price, and cboProduct is unchanged.